In the spider-drop bomber planning, the carrier path locals are named `path` and `flyDir`. That reads as if the second value were a direction vector, which misleads anyone reading or extending the bomber code. The names should match what the values are. Behaviour must not change.

The spider-wave routine seeds a `System.Random` from board, round and wave. It asks `PlanCarrierPath` for two vectors for a bomber, then passes both straight to `BookCarrier` with a jittered speed and empty lists. The locals are named `path` and `flyDir`. Judging by how they are handed on as a pair to `BookCarrier`, they are probably a start point and an end point. I still need to check the out-parameter names in `PlanCarrierPath` and the matching parameters of `BookCarrier` to be sure. Someone reading `flyDir` could easily normalise it or add it to a position, and that would quietly break the bomber's route.

The fix is a pure rename to `from` and `to` at this call site. I am not touching the helpers' signatures, because the confusion is only in this caller. The argument order and the random draws stay exactly as they are, so the seeded plan is identical. A test that builds a plan for a fixed seed, round and wave should pin the bomber's endpoints and speed to the values it gives today.